The helper that collects the payees to file takes a "new payees only" flag that every caller passes as false. That makes it look as if it can drop previously filed payees, which it never does here. The helper should always return every payee the conditions select, and callers should no longer pass the flag. Behaviour must stay exactly as it is today.

`GetPayeesToFile(payers, newPayeesOnly)` runs `SelectPayees` for each payer, passing the flag through, and keeps the payees that match any of `GetPayeeConditions`. It has two callers. One checks whether any selected payee is already `EFiled` before calling `AskNewPayeesOnly`. The other runs validation over every selected payee when building warnings. Both pass `false`, and both need that value. The prompt has to look at previously filed payees in order to know whether to ask at all, and validation should cover the full selection. The parameter adds nothing. It also suggests these calls might filter, which makes the real new-payees path harder to follow.

I'll remove the parameter and hard-code `false` in the call to `SelectPayees`, so the method's name matches what it returns. I'll keep `SelectPayees` as it is, with its flag, because the real new-payees choice probably still goes through it elsewhere. I'll also drop the braces around the one-statement validation loop. The compiler will flag any other caller that still passes two arguments, so that needs a quick look. Nothing should change at runtime. The tests worth keeping are that the new-payees question is asked only when a selected payee is already e-filed, and that validation warnings include previously filed payees.